The CoreFoundation wrapper types have no way to reach the native library. This file declares only the enums and supporting types. The new wrappers for strings and arrays cannot read a string's text or count an array's items without native entry points. We need one shared set of bindings covering strings, data, dates, date formatting, numbers and mutable arrays. We also need an easy way to turn a .NET string into a native string handle, since many CoreFoundation calls take string arguments. Every wrapper should call into the native library through this one place.

Today this file holds only the enumerations and supporting types for CoreFoundation. The ones I can see are the type-ID values such as CFBoolean, CFNumber and CFDate. It probably also holds the comparison result, date formatter style, number type and range types that native signatures need. Nothing in it calls into the native library. The new wrappers already expect such calls. CFStringRef.ToString wants a string's length and its C-string contents, and CFArrayRef.Count wants the array count. Both reach these through a class named CoreFoundation, so that class has to exist with those members.

I'll add a public static class CoreFoundation inside the CoreFoundation namespace, below the enums, in its own region for native calls. It holds DllImport declarations against "CoreFoundation" for five areas: strings (create from C string, length, get C string), data (create, length, byte pointer), dates (create, compare, formatter create, set format, format a date), numbers (create, type, value, float check, compare) and mutable arrays. The array calls cover create, copy, count, append, insert, set, remove, remove all, exchange and replace. I could put a few DllImports inside each wrapper class. But several wrappers share calls, and one place to check signatures makes the marshalling consistent. So a single static class wins, even though the name repeats the namespace.

On marshalling, IntPtr stands for every opaque CF reference, so the file now needs using System. The native Boolean is one byte, so functions that return it get MarshalAs I1. A default four-byte bool would read garbage from the upper bytes. CFStringCreateWithCString takes the .NET string marshalled as LPUTF8Str, and I pass kCFStringEncodingUTF8 (0x08000100) as the encoding so the bytes and the declared encoding agree. The same constant is public because CFStringRef.ToString passes it when reading a string back.

The CFSTR helper wraps that create call with a null allocator and UTF-8. It is a function, not the compile-time macro C code uses, so each call makes a new string. Going by the Create naming, the caller probably owns the result, and callers will need to keep that in mind. Signatures that take the comparison result, formatter style, number type and range reuse the enums in this file, so their numeric values must match the native ones; I should look them over.

The wrappers drive the edge cases. CFStringRef sizes its buffer at three bytes per length unit plus a terminator. That only works because CFStringGetCString writes UTF-8 into a caller-owned buffer and reports failure instead of overflowing. CFArrayReplaceValues takes a managed IntPtr array and a count, and the two must agree. Creating a mutable array with a null callbacks pointer means the array neither retains nor releases its values.

Beyond this file, the CFPropertyListRef base and the CFStringRef and CFArrayRef classes build on these bindings. Further wrappers for data, dates and numbers will probably follow using the same declarations. A test should round-trip a string through CFSTR and CFStringRef.ToString, including non-ASCII characters, and get the same text back. It should create a mutable array, append a few values and check that CFArrayRef.Count follows. It should also confirm that CFNumberCreate followed by CFNumberGetValue returns the value it was given.